The cart and favourite operations (adding to or modifying a customer's cart, and adding, removing or clearing favourite products) take a token but never look at it, so a bad token still changes data. They should refuse with an "Unauthorized" fault and leave everything untouched.

Each of these five service methods accepts a token parameter, but inside the try block it goes straight to parsing shMo, shKa and quantity and opening DataAccess.sacEntities.Context(). The token is never used. The fix is to call the existing Util.CheckToken(token) as the first statement in each try block. That keeps the behaviour consistent with the rest of the service instead of adding a separate check. Putting it before any parsing or database work means a rejected call never writes anything. It also means a bad token with malformed numbers reports Unauthorized rather than a parse failure.

Because the call sits inside the try, I still need to look at the catch blocks. They must pass the "Unauthorized" FaultException through unchanged, not swallow it or wrap it in a different fault. A test should use a valid token to seed a cart line and a favourite. It should then expect every one of the five calls with a bad key to throw FaultException with the message "Unauthorized". Finally, it should confirm that the cart quantity and the stored favourite are unchanged.